The render-to-texture model cameras misbehave. A camera for a slot that skips ahead of the existing ones still gets built. The look target that MoveTarget positions does not reliably survive. Asking for a slot's camera again, or lazily rebuilding it after it was destroyed, can hand back a stale or missing camera. Release leaves look targets and render textures behind. Slots should fill in order, keep their target, and rebuild cleanly.

In Rt3DModel, Get_CameraObj looks up the RtCameraManager before calling CreateCameraGameObject and returns that entry's cameraObject. If creation adds or replaces the entry, the caller probably gets a stale or null object. The SetOrthographicSize path has the same shape: it rebuilds through Get_CameraObj when cameraObject is null, then keeps using the manager reference it fetched earlier. So I want both places to fetch the manager again after creation. CreateCameraGameObject also ends by destroying rtModelBack.lookTarget, which probably strips the target that MoveTarget later needs. I'd rather drop that than recreate targets on demand, and move target cleanup into S3DRelease. There I also release each camera's targetTexture, guarding against a camera that is already gone. Creation also accepts any type number. I'll refuse a type greater than rtCameraObj.Count + 1 so slots can't be skipped. I won't try to pad the list with empty entries.

The test should pin these down. AddActor with type 2 on an empty list creates no _S3DContent_2. MoveTarget(1, 0, 0, 1) leaves a live look target at (1,0,0). Calling Get_CameraObj again destroys the first camera and that look target, and returns a new object that has a Camera. After that camera is destroyed, SetOrthographicSize rebuilds it and sets orthographicSize to 2.5. S3DRelease runs at the end.